In the message notification settings, a toggle sometimes ignores the user's first click after the settings are loaded. This happens for do-not-disturb, message push and alert sound. It happens whenever a loaded value is the same as what the view model already held, for example when the sound is on again on a later reload. The first real click on each of these toggles should always take effect, on every load of the settings.

When the config response arrives, the handler assigns IsMsgPush, NoDisturb and HasSound from the server data. It then clears the init-load flags msgCheckedDisturbInitLoad, isMsgPushInitLoad and isCheckedSoundInitLoad, but only when the loaded value is false. The reasoning behind this is that the flag exists to swallow the Checked/Unchecked command raised by binding. If no toggle event fires, the flag must be cleared now.

Whether an event fires, though, depends on whether the value actually changes, not on whether it is false. A value that loads as true when it was already true raises nothing. The flag then stays set and eats the user's first click. Sound has a separate isInitLoad guard, so on later reloads it relies on GetMsgNotify having already reset things. That probably needs a look, and the guard stays just as fragile.

My approach is to capture the three values before assigning and clear each flag when the new value equals the old one. That covers first loads and reloads the same way and makes isInitLoad unnecessary, so I'm dropping it. A test should load each value as unchanged-true, unchanged-false and flipped, then check that the first user toggle is handled only when no binding event was pending. I still need to check that the binding really does raise exactly one command when the value flips.